The tap-and-wait script that takes a fresh start to the home screen (tutorial talk, player select, target intro, Punikon how-to) lives inside the store tests as one of their constants. Any other scene test that needs to begin at home has to reach into the store test class for it, which is an odd dependency and makes the store tests the owner of a journey that has nothing to do with the store. I want this home-screen route to be a shared piece that every scene test can use directly. The store tests should keep working exactly as they do now.

Right now StoreTests declares an internal const string Home. It is a chain of waits and taps through CanvasManager/MiddleLevel/TalkUI/NextButton, the SelectPlayerUI SelectButton and the PunikonHowTo3 dialog. Store is built on top of it by adding a tap on the HUD StoreButton and a one-second wait. Two tests play Home first and then poke game state: they set coin count and levels, give crystals, and mark players p02 and p03 as owned. After that they play only the store part of the route, which they get with Store.Substring(Home.Length). That slice works only because Store begins with Home as a literal prefix.

The route to the home screen is general setup and does not belong to the store. Other scene tests probably need it too, and if so they currently reach it through StoreTests.Home. I want to move it into its own small static holder, Home, and expose the string as Home.Script. I prefer that to a base test class or a helper method. A base class would tie every scene test into one hierarchy, and a method would stop the value from being a compile-time constant, which Store needs because it is declared const and concatenates the route. Keeping Script a const string lets Store stay a const defined as Home.Script plus the store tap.

Inside StoreTests the nested constant goes away. Store, the two Play(Home) calls and the two Substring(Home.Length) slices all switch to Home.Script. Since the new type is called Home, leaving a member named Home in StoreTests would shadow it and make Home.Script mean something else, so the removal is required and not just tidying. The prefix relationship between Store and Home.Script has to stay exact, or the substring slices will replay the wrong taps. The holder needs the Tests.Game namespace, or a using for it, so the bare name resolves here. I still need to search the rest of the tests for StoreTests.Home and update each one, and check that no other type in that namespace is already called Home.

This is a pure relocation, so the main check is that the existing scene tests still pass without changes to their assertions. That covers the price and level text the store shows after the state tweaks, and the KIRA2_STAR sparkle still playing after the crystal gacha. A test that asserts Store starts with Home.Script would lock in the prefix assumption that the substring slicing depends on.